The printed sale report shows the logged-in retailer's code, not the code of the retailer the report was requested for. When a report is printed for a different retailer, the code on paper does not match the name and totals printed beside it. The printed code should be the requested retailer's.

PrintReport accepts a retailerCode parameter but never uses it. It passes Static_RuntimeVariable.Retailer_Data.Code to androidPrintWrapper.PrintSaleReport. Everything else it forwards comes from its own arguments: retailerName, the date range, the point totals, reportTime and OperatorBalance. The brand name and logo location come from Static_BrandVariable. So the printed code follows whoever is in the runtime session, while every other retailer field follows the caller. In the usual case, where the two are the same, nobody notices. When they differ, the slip is inconsistent.

The fix is to pass retailerCode straight through. I don't want to drop the parameter and keep the global, because that would make report printing for any retailer other than the session one impossible. Callers probably already pass the correct code, but I'll check that none of them passes something empty or a placeholder on the assumption it would be ignored. Other printer paths outside this wrapper may have the same pattern and need a look too. A test should call PrintReport with a retailerCode that differs from the runtime retailer and assert that the wrapper receives the passed code.